On the dashboard, the computer accessories panel does not keep a running total. Every Update adds the entered amounts to 30, 20 and 40 again instead of to the totals on screen. An empty or non-numeric amount makes the whole page fail with a server error. A label can also be left unchanged when it should have been rewritten, because the check compares the new total with the amount typed rather than with what is shown. I want updates to accumulate across postbacks and bad input to leave the totals as they are. The mobile panel has the same faults and should behave the same way.

Right now the view builds a fresh ComputerModel with 30, 20 and 40 as a field initializer, and ASP.NET creates a new control instance on every request. Page_Load then hands that fresh model to a new ComputerController, so each postback starts from the defaults. btnUpdate_Click runs Convert.ToInt32 on the three text boxes, which throws FormatException on empty or non-numeric text and OverflowException beyond the int range. Nothing catches that, so the request ends in a 500. In Update, each label is rewritten only when the new total differs from this.Monitor, this.Fan or this.Motherboard, which hold the entered amounts. That comparison is meaningless. If the total happens to equal the amount entered, for example a total of 0 with an entry of 7, the label keeps a stale value.

The fix is to keep the model between postbacks. View state is the obvious place for a per-page value like this, much more than Session or a static, which would be shared across tabs or users. In Page_Load, on postback I read the model back from ViewState["Model"]. In every case I store the current model there, before building the controller. Page_Load runs before the click handler, so the controller sees the restored model. This only works if ComputerModel is serializable, so it needs [Serializable]. I should also check that its fields can all be serialized. For input I use int.TryParse and return early if any box fails. Because out writes straight into the monitor, fan and motherboard fields, a partial parse is harmless, since RequestUpdate is never reached. In Update I compare each label's current text with the new total. NotifyView's comment in the controller should describe that. The mobile view and MobileModel need the identical treatment.

The tests need a helper that posts back from the previous response's hidden fields, so they can chain updates. They should pin down accumulation across several postbacks, a total driven to 0 and then shown when updated again, and that empty input returns the page with unchanged totals rather than a 500.